Several magic numbers in the reminder tile code are repeated as bare literals. These include the minimum line count of 6, the serialization key 1 for the line list, and the tile image path format. Other numbers like these are spread across related classes. They should live in single named places so that a later change can't update one copy and miss another.

Today ReminderTile pads its lines up to Math.Max(_lines.Count, 6). The count is fixed before the loop, so lines appended inside it don't extend it. The reader and the writer both use the raw key 1 for the line list, and the image path is built inline with string.Format from Index. If someone changes one of these literals in one spot, they get silent mismatches. A key that drifts between Write and the reader constructor would break loading saved tiles. I'll pull the line count from Model.ExpectedLineCount, use a Keys.Lines enum value cast to byte for both read and write, and move the path into a ShellTileImagePath property. A property is better than a second format call because other code probably needs the same path.

Keys.Lines must equal 1, or existing saved data won't load. A round-trip test should pin that. A test should also check that a new tile still gets the same minimum number of lines as before. The same cleanup covers the default paint index, the paint chip array size, the paint tube loop bound, and the version string on the about page.